The optimistic-concurrency snapshot taken after inserting or updating a Music_song_default record comes from the in-memory object, not from the row as it is stored. Any difference between the two causes a false concurrency conflict on the next save. The snapshot should reflect the stored row.

Today, after a successful write in both the insert and update paths, when _concurrency is not ConcurrencyOptions.Ignore, the code sets _concurrencyArray = GetSerializedObject(this). The comment says the snapshot is compared "against what was just written". What was written and what the database keeps can differ, though. Columns may be defaulted, trimmed or rounded, and values may be set by the database. When they differ, the next concurrency check probably compares against a stale picture and reports a conflict that is not real.

The fix is to serialize a fresh instance loaded by id, new DAO.Music_song_default(_id), and to update the comment to say "the row as stored". This costs one extra read per save. It is simpler than trying to copy back each column the database might change. The same swap applies to the sibling DAO classes, such as Music_song, Network_user and Mission, so they all behave the same way. I should check that the id constructor loads the row and does not itself trigger a save or recursion. A test should save a record whose stored value differs from the value that was set, then update it again, and show that no conflict is raised.